The bank-payment screen (UCBANCOS) has tests for a few paths, but not for how the cheque amount is built when several kinds of documents are mixed. The check should add administrative, claims and premium payables plus recoveries, then subtract customer advances and the "menor valor" adjustment. It should also cover the removal flow: taking a policy off must clear its accounting lines without dropping the client from the surplus grid. The client should leave that grid only when its last document is removed. These totals drive real cheques and ledger entries, so regressions must be caught.

The test class already builds a host and a Bancos control per test, wraps each in a Vigia that collects user messages, and asserts those messages are empty. What it lacks is coverage of two behaviours that touch money directly. The first is the composition of f.Cheque across six document grids. The second is the lifecycle of the surplus (sobrantes) detail when documents are removed one by one.

Every add goes through the same motions. I press "btonMas" on a named UltraStatusBar, then pick a row by column and value in the chooser. I will write a small private helper, Agregar, that takes the control, bar name, column and value. The tests then read as a list of documents rather than repeated plumbing. I keep it local to this class. It is only used here, and other callers of the Pantallas helpers would still need a look before anything is shared.

For the cheque test I add two administrative orders (31, 32), a claim (412), a premium (88), a recovery (5), an advance (19) and a menor valor (11). The expected amount is 180 + 75 + 950 + 60 − 120 − 0.35, rounded to two decimals. Rounding with Math.Round keeps a floating-point comparison from failing on the last bit. I also pin two details that are easy to break. First, an administrative advance is paid whole, so the second administrative row's "Este pago" cell must be Activation.Disabled. Second, the advance goes to the credit side, so the single MOV_DOC='ANT' row in TablaContabilidad must carry 120 in MOV_CREDITO. These figures depend on the fixture data behind those order numbers, which I need to confirm before trusting them.

The removal test covers the edge case that matters most. A client with both a payable invoice (145) and a policy (IN-2026-77) appears once in uwgSaldoFavor inside ucSobrantes. After I select the policy row and press "btonMenos", its POL accounting rows must be gone. The sobrantes row must stay, because the client still has the invoice. Only after the invoice is removed too should the grid go to zero rows, and ExisteDetalleContable should then be false. I have to set ActiveRow before pressing minus, since removal probably acts on the active row.

No production code changes. The tests should fix exact totals, the locked cell, the credit placement, and the ordering of surplus removal, all with no unexpected messages.